The time-remaining estimate works, but its variables are misleadingly named: values called "ticks" actually hold milliseconds or seconds, not DateTime ticks. That makes the arithmetic hard to check. The code should read clearly, with the same messages and the same estimates. The wider codebase needs the same tidy-up of unused variables and redundant conversions.

The estimator takes the elapsed time since startTime in milliseconds and stores it in ticks. It scales that by total over completed to get ticksTotal, then turns the difference into ticksleft, which is really seconds, before splitting it into minutes and a two-digit seconds remainder. A reader who knows DateTime.Ticks counts 100-nanosecond units will misread every line. I am renaming the variables by unit, to elapsedMs, totalMs and secsleft, so the existing worked example in the comment (30000 ms for 25 of 100 gives "1:30") can be followed directly. The output strings stay as they are.

I also want to drop the (double) casts. In the product they add nothing, because elapsedMs is already a double. The guard completed < total / 20 is different. I still need to check the declared types of total and completed. If total is an integer, removing the cast turns that into integer division, and the one-twentieth threshold would shift for totals that are not multiples of 20. In that case the cast has to stay. A test should pin down the 25-of-100 example, the "Estimating time left." result below one twentieth and at zero completed, and a total such as 30 to guard the threshold.